The static dongle-update wrapper no longer compiles cleanly against the reorganised native-interop types. Several names it uses unqualified, such as the HID report type, IC part number, update config, callback info and component version, now live in RtkHid. The wrapper should build again and bind each name to one unambiguous type, without changing update behaviour.

The wrapper imports DongleUpdateRTK.Dll and uses several interop types by their bare names. HID_P_TYPE, IC_PARTNUMBER, UPDATE_CALLBACK_INFO, UPDATE_CONFIG and COMPONENT_VERSION_AND_PROPERTY are now defined in RtkHid. The Dll namespace's own structs and the ImportDllHIDCFUMethods signatures refer to them as RtkHid.X, so the wrapper has to name the same types. Importing all of RtkHid would be the obvious fix, but both namespaces now declare HID_DEVICE_CONFIG, HID_REPORRID_INFO, COMPONENT_INFO_HEADER and COMPONENT_INFO_REPORT. Unqualified uses of those names would become ambiguous. I'll use per-type using aliases for just the five names that exist only in RtkHid. The shared names keep resolving to the Dll versions that the DllImport signatures expect.

I still need to check whether other files in this namespace rely on the old locations. I also need to confirm the wrapper uses only the Dll variants of the duplicated structs. A build is the main test. A useful extra check is that Marshal.SizeOf gives the same result for both HID_DEVICE_CONFIG definitions, since the native library reads both.